When a WMF image holding META_TEXTOUT or META_EXTTEXTOUT records is converted to PDF, the text comes out wrong or is missing instead of showing the string at its point. A simple WMF that writes "Hello" with META_TEXTOUT and a short word with META_EXTTEXTOUT should produce those exact strings, placed at the records' coordinates, in the page content. The same fault affects the matching WMF text handling on the Emf side and should be fixed there too.

Right now both text readers take the string length with ReadUIntAsInt. In META_EXTTEXTOUT they read the options word the same way. They then try Encoding.Unicode.GetString on the bytes and fall back to Helper.à134 only if that throws. WMF text records store a 16-bit length, a 16-bit options word and 8-bit characters. A 32-bit read takes in the next field as well, so the count is wrong and everything after it is out of step: the string bytes, the padding and the y/x that follow in META_TEXTOUT. Decoding 8-bit text as UTF-16 also pairs bytes into the wrong characters. It almost never throws, so the raw fallback is practically never used. The try/catch gives a false sense of handling.

The fix is to read the length, and in the extended record the options, with ReadUInt16, and to always convert with Helper.à134. I am dropping the Unicode attempt entirely rather than guessing the encoding, because the format does not carry UTF-16 here. The odd-length pad and the rectangle that is read when option bits 0x04 or 0x02 are set already depend on correct counts, so they should line up once the reads are 16-bit. The two Emf-side readers that handle these record types have the same 32-bit read and Unicode attempt, and they need the same correction.

A test should build a placeable WMF with META_TEXTOUT carrying an odd length of 5 ("Hello", padded, then y and x). It should also carry META_EXTTEXTOUT with zero options and a 4-byte string. It should assert that each string appears with its Td position in the form content, which checks the lengths, the padding alignment and the 8-bit decoding together.